When a product has 20 sizes, the colour stock routine that runs after the size list is loaded has to behave at the edge. It should report 19 size columns plus a total, and the total slot should hold the sum of those 19 sizes. It must not run past the end of the list for the 20th size. That routine was fixed recently, and this case needs a regression test so it stays fixed.

The stock procedures in part 012 were mended under issue 51. I want a test that pins the boundary of pce64l1, called as rrce13a calls it: first pce64l fills a 20-entry size list for the product, then pce64l1 gets that list plus two 20-slot int arrays for a single colour. With 20 sizes, 19 become columns and slot 20 is the total. The procedure has to add the 19 listed sizes into slot 20 and stop at the list's end instead of stepping past it for the 20th. I only need the test for this. The procedures themselves have already been mended.

For data, I seed CEPCN under an unused company code, 1211. It gets sizes 33 through 52, all for colour AZUL with quantity 2, and I clear the rows in a finally block so other tests are not affected. I pass the size array from the pce64l call straight into pce64l1. The assertion checks that the sixth argument holds 38 at index 19, which is nineteen sizes times two. I leave the second output array unasserted because what it should hold needs a closer look first.